When a header parameter node has no "mod_hdr20_aec_data" child, building the wrapper still assigns a count of zero. The Count setter then indexes that missing node. Wrapping such a node should simply leave the list empty, and construction should not touch the absent child.

The constructor creates mod_hdr20_aec_dataList and then assigns mod_hdr20_aec_dataCount. When m_parameter.Find("mod_hdr20_aec_data") is null, the value assigned is 0. The nearby comment states that the setter indexes the node even then. So a missing child is not really handled as "zero entries": the assignment still runs the setter, and the setter reaches for a node that does not exist. Changing the setter so it tolerates a null node is one option. But other code may rely on the setter's current behaviour, and resizing probably should still require the child. Guarding at the call site keeps the setter as it is and matches the pattern used in the other generated wrappers.

With the guard, an absent child skips the assignment entirely, and the list stays empty because it was just created. When the child is present, the count and wrappers are built as before. The Modified subscription still happens in both cases. The comment needs updating to say the setter is skipped. A test should construct the wrapper on a node that lacks the child and check that no exception is thrown and the list is empty. It should also check that a node with three children yields three wrappers.